A section statement that contains a placeholder with a semicolon inside it, such as =SET{F2='?F1[2;3]?'}, is split in the wrong place. The semicolon should stay part of the placeholder, so the substring is applied and F2 ends up as "bcd".

Right now the loop over code_si finds each statement's end with z_n.index(code_si, ';', at), which is the first ';' after at. A placeholder like ?F1[2;3]? uses ';' to separate its substring arguments, so the statement gets cut in the middle of the placeholder. Both halves become broken statements. The placeholder syntax wraps the reference in a pair of '?' marks, so I can scan forward one character at a time and count the '?' marks seen since at. A ';' only ends the statement when that count is even. Tracking brackets instead would be a weaker choice, because the '?' pair is what marks the placeholder.

The scan stops at the end of the string when no terminating ';' is found, as the old -1 fallback did. An unbalanced '?' will swallow the rest of the code into one statement. Quotes are not tracked. The test should use a semicolon inside a placeholder and assert a zero run result and F2 equal to "bcd".